In the POS item-entry flow, each time a cashier adds a scale-priced fresh item or edits an item, the code creates a modal dialog and never releases it after it closes. Over a long shift this leaks window handles and memory and can degrade the till. Each dialog should be released once it closes, including on cancel.

When a fresh item is scanned that needs weighing, the code builds a FrmScaleItem with itemInfo, the sale price and tempcs, then calls ShowDialog and branches on the result. In a later else branch it builds a FrmItemEdit with OperType.Z, centres it on this form and branches on whether ShowDialog returns Yes. A form shown with ShowDialog is not disposed when it closes, so each of these objects keeps its handle and controls alive until the finalizer runs. The paths also leave the method early with plain returns, on scale cancel and when the edit is not confirmed, so a Dispose call placed at the end of the method would be skipped on exactly the paths a cashier hits most.

Wrapping each dialog in a using block covers every exit path, including those returns and any exception, without touching the branch logic. I leave the inner lines at their current indentation to keep the change small, and only add the braces. Any values read from frm after ShowDialog stay inside the block, so nothing reads a disposed form. A test should check that both dialogs are disposed after OK, after cancel, and after the early-return paths.